The update utility misbehaves when it runs on a machine whose paths use forward slashes, as our test harness does. Country-specific source files are looked up under a path glued together with backslashes, so the localized copy is never found. The Documents folder for the manifest text file is resolved from a lower-case spelling of the office-directory variable. The machine-configuration check does not reliably use the configurations the loaded manifest declares. Updates should pick the right localized sources, find the Documents folder and honour the manifest's configuration restriction on any platform.

Today, after `Patch.LoadXML(xmlPath)` the code goes straight on to `ReadRegistryValues()`. The `_oMCA` analyzer, which decides whether the machine is in a valid configuration, is probably built somewhere that never sees `patch.AppliesToConfigurations`. I want to construct it with that value right after the manifest loads. Then a patch marked for, say, ACC_WORKSTATION_FULL gets refused on an accounting server with "Machine is not in a valid configuration.", while one marked ACC_SERVER proceeds. I still need to check any earlier construction of `_oMCA` so it isn't built twice with different inputs, and check that file-level AppliesToConfigurations filtering uses the same instance.

The country-specific source path is built in three places by concatenating `StrMan.ExpVar(file.SourceFolder)`, a backslash, `this.CountryCode` and `file.SourceFile`. On a non-Windows file system the backslash is just a character in the name. `File.Exists` fails, and the code silently falls back to `file.Source()`, the default-language file. In the last-write-time comparison there is no fallback at all, so the timestamp comes from a nonexistent path. I'll switch all three to nested `Path.Combine` calls and use `CountryCode.ToString()` explicitly. The enum name was already what the concatenation produced, so the folder name does not change. In the timestamp branch I'll keep the outer `StrMan.ExpVar` wrapper so behaviour stays the same apart from the separator. A shared helper would be tidier, but keeping the three call sites parallel keeps this change narrow.

The Documents location for WriteManifestTXT expands "[tsofficedirectory]" while the variable is presumably registered as "[TSOfficeDirectory]". If `StrMan.ExpVar` matches names case-sensitively, the lower-case spelling never expands, the directory check fails and we fall into the else branch. I'll use the canonical casing, and I should look at ExpVar to confirm how it matches names.

Tests should run the utility end to end. One should cover a country-specific file placed under Source/<country code> and verify that this copy, not the default, lands in the target. Another should cover the configuration gate, both refused and accepted. A third should check that the manifest text is written when the Documents folder exists under the office directory. Because the harness uses real folders and shared global files such as the ProductManifest, these runs need to stay serialized.